Nothing checks how urban kilometre lines are priced when the distance fits inside a band of the tariff. When a service's kilometres fall within a band, the line should take the band price and still carry the client's per-article zone discount. Without a test, a change to the urban valuation could quietly drop that discount and overcharge clients. We want a regression test that pins the discounted price of such a line.

ValorarUrbano prices a service's kilometres through the private instance method CalcularKmYExcesoUrbano on ValoracionesV2BLL. It receives the line type, the delivery note, the urban tariff, the kilometre article code, an article dictionary, the client's DescuentoArticuloZonaVO list and the distance, and returns a ResultVO of AlbaranLineaVO. The case I care about has two pricing paths that could diverge. The band price applies when the distance fits a TarifaUrbanoKmTramoVO, and the per-kilometre rate is the fallback. The zone discount must land on whichever price is chosen. I still need to check whether the band branch builds its line through the same discount step as the per-kilometre path, because that is where a discount would most likely be lost.

I will test the method directly through reflection, not by running all of ValorarUrbano. A full valuation needs a lot of setup, and this method is exactly where band, rate and discount meet. The numbers are picked so every wrong result looks different. The setup is a 1.10 rate, a 10 km band at 20, 8 km and a 10 % discount. Applying the rate gives 8.80, or 7.92 once discounted. The band price alone gives 20. Only the band price with the discount gives 18. I assert the result is Ok, passing its Message so a failure explains itself, and that PrecioConDescuentos equals 18. The albaran gets an empty LLamadaVO as its origin service, probably because the method reads it.